The application starts with an empty module list, so none of the feature modules get loaded. That means no authentication, documents, xdoc2txt import, tags, text or table editing, playback, recording or DAISY export. Every feature module should load at startup. Views named by string, such as in saved layouts, should also resolve to their types from those modules.

Right now `Modules.Create()` returns an empty `IModule[]`, so Prism never initializes any feature assembly. The app starts, but nothing that provides documents, editing, playback, recording or export gets registered. I want to list each feature module explicitly: `AuthModule`, `DocumentModule`, `XDoc2TextModule`, `TagModule`, `TextEditModule`, `DataGridEditModule`, `PlaybackModule`, `RecordingModule` and `DaisyExportModule`. I'm choosing explicit construction over directory-based discovery because it keeps startup deterministic and works with the compiled references. The order probably matters. Auth and documents come first because the editors, playback and export likely depend on their registrations, but I still need to check each module's dependencies.

Something also has to turn a stored view name back into a type. I'll take the distinct assemblies of the given modules, scan their types, and return the first one whose `Name` matches and that derives from `FrameworkElement`. A null or empty name returns null straight away. One edge case is that two assemblies could both define a type with the same short name, and then the first one found wins. A test should check that a known view name resolves, that an unknown or empty name gives null, and that a non-view type with a matching name is not returned.